When an officer (士官) gets a random bonus stat, DEF can be drawn twice as often as the others. Speed (SPD) and range (RNG) can never be drawn. Every stat should have an equal chance, and speed and range should be possible rolls too.

ChangSuiJiShuXing picks one entry from arrEnum with UnityEngine.Random.Range(0, arrEnum.Length). That is the exclusive-max integer overload, so every slot in the array has the same chance. Right now the array holds nine entries and ToolEnum.DEF sits in two of them. So DEF comes up with chance 2/9 and the other seven stats with 1/9 each. SPD and RNG never come up. The second DEF is probably a typo for SPD. I'll replace that slot with ToolEnum.SPD and append ToolEnum.RNG. That gives ten distinct entries, each drawn one time in ten. I'd rather fix the list than switch to iterating over the enum's values. ToolEnum probably has members that aren't officer stats, and the explicit list keeps that choice under control.

The rest of the method builds addDic from the chosen stat and GetShiGuanJiaCheng. I still need to check how addDic turns the roll into an amount. It must give SPD and RNG sensible values, or the new rolls won't make sense. RNG feeds enemy AI distances elsewhere, so a range bonus should look plausible. A test should seed Random, roll many times, and check that all ten stats appear with roughly even frequency, with DEF showing no skew.